When cross-audit results are collected from an audit folder, files saved in encrypted mode contribute nothing. Their header values, such as the auditor, and their entries are missing from the output. Encrypted and plain files should give the same results, so mixed data is reported completely.

The loop over listFiles reads each file with ReadAllLines in the default encoding and parses it line by line. Header values keep the last value seen and apply to the entries that follow. A file written in crypt mode starts with the line "[Crypt001]" and the rest is ciphertext. The parser treats that ciphertext as ordinary text, so nothing in it matches a header or an entry, and the file is silently skipped.

I'll check the first line for the marker. If it is there, I reread the file as bytes, drop the first 12 bytes (the marker plus CRLF), pass the rest to RunContext.Decrypt, and split the result on Environment.NewLine. The existing loop then runs unchanged on the plain lines. LoadChkData decrypts the same way, so I copy its handling instead of inventing a second one. A shared helper would be cleaner, but I'm keeping this fix local. A file that holds only the marker gives an empty buffer, and I still need to check how Decrypt handles that. A test should show that an encrypted file and its plain copy give identical statistics rows.